When a linked trader account changes in place, for example its access rights or other details are refreshed, the cloud credentials repository keeps serving the credentials it translated earlier. Credentials should reflect the updated account as soon as the update is announced. Disposing the repository should also release everything it holds, including its subscription to the account repository and its translated credentials collection, so that nothing leaks or keeps reacting afterwards.

CloudCredentialsRepository exposes Credentials as a selected view over the loginable linked account repository's Accounts, mapping each ICIdTraderAccount through the credentials translator. A selected collection probably translates an item only when it is added. An account that is updated in place keeps its place in the collection, so it is never translated again and the credentials go stale. The loginable repository already raises AccountUpdated for accounts that still pass its NoLogin filter. Accounts filtered out after a refresh raise no event, because the filtered collection removes them. That event is the signal I need, so I subscribe to it in the constructor and call Invalidate on the selected collection for that account. I prefer this to rebuilding the whole collection, or to removing and re-adding the item, because both would send add/remove noise to every consumer.

Dispose has to undo the wiring in order: unsubscribe from AccountUpdated first, then dispose the selected collection, then call base.Dispose. I need to confirm the base Dispose is virtual. LoginableLinkedAccountRepository gets the same constructor and Dispose treatment. Tests should check that raising AccountUpdated makes the translator run again and replaces the credentials item, and that after Dispose further events leave the collection alone.